Queued SQL commands stall when an earlier command fails for a reason other than a locked database file. For example, an update naming a missing column blocks every insert queued after it. One bad command should not stop the commands waiting behind it, so later work still completes.

Right now, when a queued command throws, the two catch blocks look at the message. If it contains "The database file is locked", they re-add the command with AddCommand and call DoNext. Any other exception, like a SQLite error from a nonexistent column, skips DoNext, so the queue never advances and everything behind the failed command sits there indefinitely. The fix is to move DoNext out of the locked-file branch so it runs after any failure. The re-queue stays limited to the locked case, because retrying a malformed command would just fail again. In the second handler DoNext has to come before the rethrow, or it would never be reached. I still need to check that the finally blocks don't also advance the queue, which would make it advance twice.

For the test, I'll create a table, queue an update that sets "Missing = 1", queue an insert behind it, and then poll a select with short sleeps until one row shows up, asserting that exactly one row exists.